When no reward video is available, tapping "add life" or the roulette button shows "当前暂无视频，请稍后..." but still leaves the game waiting for that reward. A later reward callback can then be credited to, or reported against, a request that never played a video. An attempt that finds no video should leave no reward pending.

In ClickObject, the add-life and roulette paths call MarReceive.GetInstance().ShowReward() when a video is ready. Otherwise they only show a text object with the "no video" message. The AddLife and Roulette flags are probably set earlier in those methods, and nothing clears them in the else branch. So after a failed attempt the flag stays true, and RewardVideo handles the next callback as if that request were live. I'll reset AddLife in the add-life else branch and Roulette in the roulette else branch. That leaves the flags false, meaning no pending request, and keeps the fix inside the branch that owns the failure. The other choice is to reorder the methods so the flags are set only after the readiness check, which touches more code.

The existing RewardSucceedsOnlyWithCodeOne test depends on the old behaviour. It sets videoReady to false, calls AddLiftCount, and then expects RewardVideo("0") to report "观看视频失败！". That only works because the stale AddLife flag is left behind. I'll split the test into two parts. First it checks the unavailable message with videoReady false. Then it sets videoReady back to true, registers a listener through initADListener (probably so ShowReward can run), and starts a real add-life request. Only then does it send code "0" and check the failure text, that Life stays 0, and that AddText hides after the wait. This also drops the try/finally, because videoReady is restored before the main flow runs.